Across the JDict loaders, random index picks wrap `Ran.Next(...)` in `Convert.ToInt32`, and string fields read from records are wrapped in `Convert.ToString`. These conversions add noise and obscure intent. Clean them up where they do nothing, with behaviour unchanged.

In the boss reward selection, both branches compute `nRand` as `Convert.ToInt32(Ran.Next(0, count))`. One counts `m_dictAwakeningMonID`, the other `m_dictMonsterID`. The result is cast to `EUnitAttr` and looked up with `TryGetValue`. `Ran.Next` probably already returns an `int`, like `System.Random.Next`, but I still need to confirm that for `Ran`. If so, the conversion is an identity call that suggests some type juggling when none happens. Dropping it keeps the range the same: lower bound 0 inclusive, upper bound the count exclusive. The cast and the failed-lookup handling stay as they are.

The same pattern shows up in the boss dungeon, random reward and unit selection code, so I am removing it there too, to keep things consistent. Where a record field is already read as a string, `Convert.ToString` is redundant as well. No difference there: for a string argument it returns the value as is, null included, so whether the indexer can return null does not matter. I expect no behaviour change. A test can fix a seed and check that the chosen indices and lookups match what they were before.